The Mieten oder Kaufen calculator screen cannot be printed. Its print button does nothing, while the other calculators can open a print dialog. Users want to print the rent-versus-buy comparison straight from this screen, with a title that names the calculator.

In its constructor the Mieten oder Kaufen view model sets up the Reset and Example commands, attaches its event handlers and calculates. It never assigns the Drucker command, so the print action of the shared calculator base has nothing to run. The LV Rechner, Krankentagegeld and LV QuickCheck 2017 view models each create Drucker as a DelegateCommand. Their handler puts a ChildWindow wrapping PrintOptions_NEU into ChildWindowContent.

I follow the same pattern here. I create the command next to Reset and Example, and add a DruckerAction that opens PrintOptions_NEU with a new mietenkaufen_print_object and the title "Mieten oder Kaufen drucken". This calculator has no person assignment of its own, so I pass eZuordnung.Kunde. I don't pass the extra true argument the other calculators use; I still need to check what that flag does in PrintOptions_NEU. The report side (MietenKaufenReport.Render) has to accept this print object. A test should check that Drucker is non-null after construction and that executing it sets ChildWindowContent.